The player entity's action-prompt code is hard to follow because its private fields have names that describe how they are used or which key they once mapped to, not what they hold. One field is named after caching a delegate. The two prompt builders are named after the X and Z keys, but one holds the interact prompt and the other holds the item prompt (take, use-item, drop or default). Anyone reading or changing the prompt logic has to reverse-engineer this. The fields should be named by their meaning, with no change in behaviour.

Today the class keeps a `Func<Pix2DCollidableObject, bool>` called `checkCache`. It is filled lazily with `CheckItemInteract` when an item is held and then passed to `Scene.CheckClosestCollision` against "Interactable". The name tells me it is a cache. It says nothing about what it checks. It also has two StringBuilders, `xActionString` and `zActionString`. Both are cleared on each update that does not return early, and then filled. The first receives `collidingEntity.AppendActionString`. The second receives the item interact text, the take prompt, the drop prompt or `GetDefaultItemActionString()`. Both are handed to `AdventureGameState.Instance.SetActionContext`.

The problem is readability. The x/z names tie the fields to particular keys rather than to roles. The prompt-building logic is subtle: it only builds prompts while still or for one frame after stopping, drop only appears when the item slot is empty, and the default is the last fallback. A reader has to trace every append to learn that "z" means "whatever the item slot shows". I am renaming them `interactActionString` and `itemActionString`, and renaming `checkCache` to `itemInteractCheck`. The existing comment already explains why the delegate is cached, so the name can describe what it is.

I am only renaming. I am not restructuring the method, and I am not touching the redundant nested `CanItemInteract(Item)` call. That inner check repeats the outer condition and is harmless. Removing it would be a behavioural edit, and it belongs in a separate change. I am also not renaming `SetActionContext` parameters or anything on the game state. That would widen the change beyond this file, and how the game state labels its two slots still needs a look separately.

All three fields are private, so no other code can reference them. Every use lies within this class: the clears, the appends, the length checks, the call to `SetActionContext`, and the lazy delegate assignment. Every reference has to move together, or the build breaks. Nothing is serialised by field name as far as I can tell from the declarations, though that is worth a quick check if the project uses reflection-based saving. The order of arguments to `SetActionContext` stays interact first, item second, so the game state sees identical data.

Since behaviour must not change, a test should pin down the existing prompt selection. It should cover several cases. An empty item prompt falls back to drop when the held item `CanDrop`. Otherwise it falls back to the default string. An item-interactable target takes precedence over pickup. The interact prompt reflects the colliding entity. Any existing tests around `SetActionContext` contents should pass unchanged, and a compile is the main guard against a missed reference.